Two conditionals in AdManager are cluttered with redundant parentheses, and one of them compares a bool to `true`. That makes them harder to read than the logic warrants. Simplify them into plain boolean expressions, and keep the behavior of ad teardown and banner sizing exactly the same.

In OnApplicationFocus, the check wraps `focus == true` and each field in its own parentheses, then nests the first two together again. The real meaning is just that focus is true, m_adsShowing is set, and m_userPurchasedUpgrade is set. In the ad-size selection, `DisplayMetrics.IsTablet` and `Screen.width >= 468` sit inside doubled parentheses that group nothing. Neither case has a precedence problem. The `&&` operands are simple, so removing the parentheses cannot change how either expression is evaluated, and short-circuit order stays left to right.

I'm limiting this to those two expressions and leaving the `>= 468` threshold, the `< 728` ternary, and the DestroyAds call alone. This is a readability cleanup only. Nothing else in the class needs to change. An existing test of focus handling or banner size selection should still pass unchanged. If one is added, it should pin down that ads are destroyed only when all three flags are true, and that a tablet exactly 468 wide gets the 468x60 size.